The net position window's status strip panels do not work. The names the window's code reads them by resolve to do-nothing functions that take any arguments and return Nothing. Anything that writes to or reads from those panels has no real object to act on. The panels should behave as real status strip labels whose text can be set and read, so the window can show its status information.

In frmListNetPosition, several private members (퀐, 퀭, 퀲, 퀵, 큃, 큲, 큺) are declared as functions that accept a ParamArray of Object and always return Nothing. The window's code reads these names as status strip panels, probably setting and reading their Text. Against a function that returns Nothing, those accesses either fail at run time through late binding or do nothing. 퀯 already solves a similar problem by returning NetPositionList. That shows the intended pattern: give each name a real object of the expected type. 큕 stays a stub. Nothing indicates it is a panel, so I leave it alone.

I am turning each panel name into a read-only auto-property initialised with a New ToolStripStatusLabel. Typing it as ToolStripStatusLabel rather than Object gives early binding, so .Text works directly. Read-only is enough because callers only use the instance, never replace it. The labels are not yet attached to any visible status strip, so whether they show on the form still needs a look. The TradeWise window has the same problem and gets the same treatment. A test should confirm that each of these names returns the same non-null label on every access, and that text set on it reads back unchanged.